When the server answers a client-package download with an HTTP error such as 404, the updater treats the reply as a successful download. It saves the error body as the APK in the store path and tries to install it, and the player never gets a retry prompt. Starting the installer can also fail, and then the player is left with no feedback at all. Any non-200 response should count as a failed download. Nothing should be written, and the player should be offered the download again. A failed install should offer a retry and should not quit the game.

Every download path in the updater gates success on `request.isDone && !request.isError`. This includes `Util.DownloadClient`, the download coroutine in `HotUpdateView`, and the version and asset-list fetches in `AssetConfigHandle`. `isError` only reflects transport failures, so a 404 or 500 with a body passes the check. The client download then runs `File.WriteAllBytes` on that body and hands it to `DownLoadEnd` as if it were a real package. I'll add `request.responseCode == 200` to each of those conditions. A failed status then falls into the existing failure branch, which probably already shows "下载失败,是否重新下载？". The version and asset-list fetches get the same condition so a 404 page is never parsed as JSON.

The install step is the second gap. In `HotUpdateView`'s `DownLoadEnd`, the successful path deletes the game folder and schedules `GameContorller.Quit`. When starting the installer fails, nothing else happens. I'll add an else branch that calls `DownloadClientMsg("安装失败,是否重试？")`. This reuses the same prompt mechanism as the download failure instead of a new dialog, and confirming it runs the flow again. The game must not quit in that case, because quitting would strand the player without an installed update.

The tests need to pin down several things. First, on a 404 the prompt reads "下载失败,是否重新下载？" and no file exists at the store path. Second, after the package is restored, making the installer start throw produces the install-retry prompt and `Application.QuitRequested` stays false. Third, one more confirmation succeeds, so quit is requested, the stored bytes equal the served package, and the `java.io.File` and `setDataAndType` records appear. For `Util.DownloadClient`, a missing URL with null callbacks should raise the download-failure prompt and leave no file behind.